When a deep explanation is being generated, a triage read that arrives in the meantime has to wait until the whole explanation finishes. That makes triage, which should be quick, as slow as the longest deep run. A triage request should be able to go ahead between two decode steps of a running deep explanation, with the deep run continuing afterwards and both returning successful results.

The deep reasoner and the triager share one `InferenceGate`. Right now a triage read queues behind a running `ExplainAsync` until the explanation ends, probably because the gate is held for the whole generation. I want the deep path to check between decode steps whether a triage read is waiting, step aside for it, and then continue. I don't want triage to cancel or restart the explanation, because that wastes work that is already done. The gate needs to count how many times the deep path yielded and report whether deep generation is paused at the moment. The test reads these through `Yields` and `DeepPaused`, so the gate class has to expose them.

The test starts a triage from the `Progress` handler on the first `Generating` event, so the read begins partway through deep decoding. It then awaits both tasks with the `Bound` timeout. It should confirm that both results are Ok, that exactly one yield happened, and that the gate does not report deep as paused once both finish. A leftover paused flag would leave the gate stuck, so that last check matters. The exact yield count also checks that the deep path doesn't yield again when no triage read is waiting.